The hall tests each carry their own copies of the same helpers: making an account, logging in from the account panel, polling a pop-up for a text, and checking the header. The copies drift apart in passwords and in how they wait. Several hall jobs also go untested or only half-tested. The activity page's refresh and charge messages, the diamond-shortage offer on an island unlock, Alipay and WeChat as the chosen payment, and the month card's renewal pay are the gaps. I want one shared way to enter the hall and check the header, and these paths covered as a player uses them.

Today this class enters the hall through the register path. It registers the account over the web, adjusts the server record afterwards under the state lock, then starts an own-build player at the login screen and types the account. Its companion hall test class does something close to this but not the same. It creates the user directly on the server with `CreateUser`, sets `LastSign` to today so the sign-in pop-up stays away, and logs in with its own password. Each class also has its own pop-up waiter. Here it is a regex over the shared canvas; there it is a `WaitShown` that polls `show` until a path contains a text. The header check is private and tied to this class's `Read`.

I'll make the server-side creation the one way to get a hall user, since it is quicker and keeps the sign-in quiet. It becomes an internal static `NewUser` that takes the `GameServers`, with a shared password `pw-hall`. Next to it goes a static `EnterHall(player, account)` that waits for the login screen and logs in from the account panel. `AssertHeader` becomes static too, and it reads the record under `servers.State` itself. The other class can then import these with `using static` and drop its copies. I keep this class's instance `EnterHall(account, setUp)` as a thin wrapper over the two. The regex waiter goes. Each wait becomes `player.WaitShown` on the public canvas path, which probably needs to live on `PlayerSession` so that every class shares it. I still need to confirm where it and `WaitForLogin` end up. The channel sign-in test moves out of this class, because the SDK tests will own the channel paths.

The header test changes most. At present it closes the activity panel to trigger 6/106. The activity panel is really a phone web view, though, and the realistic trigger is its refresh message. So I wait for the web view to load, change gold and diamonds on the server, and tap 刷新鱼币. Then I wait until the gold text reads 124456 and check the whole header again. The order matters here. The change on the server has to come after the page loads, or the initial load could already carry the new values and prove nothing. The charge message should then open the shop in place of the page. I check that `PanelActivity` is gone and that `phone web` reports nothing left open.

The mistakes test also gets the diamond side. Clicking island 4 and confirming the unlock, with the default diamonds too few, should bring up `PanelTipMore` with 获得 and 不了. Its left button should open the shop on the diamond tab, which I confirm by seeing `ScrollView_0`. I close the shop before quick start, so the last step of the test runs as it did before.

For payments, the shop test picks `ItemALI` before paying and checks the player output for the Alipay activity line. The special-offer test already picks WeChat, so it now checks the WeChat pay line. That makes sure the unpaid tip came from the chosen SDK and not some other route. The month-card test gains the renewal path: 续费 opens the order chooser naming 月卡, pay ends unpaid, and the server holds an unpaid order of sub-type 3 for 28. I close the tip and the chooser before the daily pack step.

The tests should pin down several things. After each pay, the server holds the unpaid order with the right sub-type and price, and gold and diamonds stay untouched. The header matches the server record after the web view's refresh. The shops open on the right tab from each offer. The test names and comments should also say what is now covered.